Re-registering an existing database in the MySQL database XML registry goes through a separate remove-and-save before the new entry is written. The file is written more than once, and if anything fails between those writes, the database's old entry is already gone from disk. Registering should replace any existing entry for that name in one load and one write, and removal should keep working as before.

Right now `RegisterDbInXml` first calls `RemoveDbInXml(DbName)`. That loads the document through `LoadDbXml`, removes every `Database` element whose `Name` matches, and saves to `DbXmlFile`. Register then loads the file a second time, builds the new element and probably saves again. The file is read twice and written at least twice. For a moment the registry on disk holds no entry for that database. If the second phase throws, the old entry is lost and the new one is never written.

I'll fold the filtering into the loader itself, as a private static `LoadDbXmlWithout(DbName)`. It returns the document as read, or a fresh `Databases` root when the file does not exist, with the matching `Database` elements already stripped. `RemoveDbInXml` becomes a load-without followed by a save. `RegisterDbInXml` starts from that filtered document and appends to it, so it no longer writes to disk before it adds the new element. I considered keeping `LoadDbXml` and adding a separate filter helper. Every current caller wants the filtered form, though, so one loader is simpler. The backward loop over the `SelectNodes` result stays, so removal is safe while iterating, and a missing file just yields an empty root. A test should register the same name twice and check that exactly one entry remains, carrying the second user and size. It should also check that registering with no file creates one, and that removal persists.